The RID detector plugin still builds its stage-change notification the old way, while the stage-change event arguments now come from the common Modes namespace and the other instruments pass a plain index of 1. The RID plugin should build against the current common library and report stage changes under the same instrument index as the rest.

The `_currentState` setter first captures `InstrumentStage` as `prevStage`. It then calls `SetProperty` and raises `StageChanged` with a `StageChangedEventArgs` whose first argument is `(int)StagePartIndex.Instrument`. Last, it raises the property change for `"InstrumentStage"`. The event-args type is probably now reached through `Rennodex.Panel.Common.Modes`, so this file needs that using. The EasySep base already drops its `InstrumentIndex.First` and passes `1` directly. So the index is a plain int, and 1 is the first (and here only) instrument part. I can't be sure `StagePartIndex.Instrument` equals 1 or will keep existing, and a cast of an enum from elsewhere could quietly send the wrong index.

So I pass the literal `1`, like EasySep, instead of adding a new constant or keeping the enum. The order of events stays the same: the previous stage is captured before the state changes, and the property notification follows the event. Other plugins that still use `StagePartIndex` or `InstrumentIndex` for this argument need a look. A test should set the RID state and check that `StageChanged` fires with index 1 and the correct old and new stages.